When a single run completes several goals and the first one levels the player up, the XP from the other goals appears to be lost. Every completed goal should pay its XP, even after a level-up, so that progress saved at the end of the run is correct.

The goal payout probably handles each completed goal in turn. Once the first goal's XP crosses the level threshold, the level-up path likely resets or overwrites player_XP, or stops the loop, so later goals in the same run add nothing. I want the payout to add each goal's XP to the running total and then carry any overflow into levels. I do not want to special-case "the first goal levels up", because a run can finish any number of goals. Whether one goal can cross more than one level still needs a look.

The test starts from a saved player with player_XP at 4. It flies a full flip one way and then the other, expires the run timer and waits for the crash popup. After tapping showMenu, it checks that player_Level is 1 and player_XP is 1. That pins down both the level reached and the XP left over once both goals have paid.